When "Run now" fails to start a backup job, the user gets no feedback. The reason returned by the job is thrown away, so the task seems to do nothing. The failure message should be shown to the user. No box should appear when the user simply cancelled a confirmation. Separately, the monitor window opened for a job should not linger undisposed after it closes.

RunNowUI calls job.RunNow(out message), then discards both the return value and the message. Its doc comment even states that the message is not shown. So when a run fails to start, the user has no idea why. I want to show the message only when RunNow returns false and the message is non-null. A null message on failure is, probably, the case where the user cancelled a confirmation, and that should stay silent. I should check RunNow's implementation to confirm it returns null there and only there. A success path with a message would still show nothing, which matches the intent. A test should cover three cases: failure with text shows a box, cancellation shows none, success shows none.

In the monitor handler, the MonitorForm is created and shown modally but never disposed. Modal forms are not disposed automatically when they close. Wrapping the form in a using block disposes it whether SetActivity or ShowDialog throws or not. The existing ordering stays as it is: Reset still runs only after ShowDialog returns, and an exception still skips Reset and reaches the catch that shows the message box. I also update both comments to describe the new behaviour.